The modifier-key conversion in the input code casts the masked `Keys` value to `int` before comparing it with zero. The cast does nothing and adds noise, like similar redundant casts elsewhere in the code. Remove it while keeping the combined Control/Shift/Alt result exactly as it is.

The conversion builds an int by OR-ing in `ModifierKeys.Control`, `Shift` and `Alt` for each flag present in `keys`. The presence test casts `keys & Keys.Control` (and the others) to `int` before comparing with 0. C# lets the literal 0 convert implicitly to any enum, so the masked `Keys` value can be compared with zero directly. The `(int)` cast is redundant and is probably what a redundant-cast analyzer reports. The same kind of cleanup applies elsewhere: the double cast in the binomial basis, the `as Node` on `LoadNode`, the `object` boxing casts in the byte helpers, and the float casts on mouse coordinates.

I only drop the cast on the left side of each test. The `(int)ModifierKeys.X` casts have to stay, because `modifier` is an int accumulator and enum-to-int needs an explicit conversion. Behaviour should not change. A test should pin down that each single modifier and every combination, including none, still maps to the same `ModifierKeys` value.